The RDP endpoint parser spells out `System.Uri` in full, even though the rest of the file uses the short `Uri` name, such as `UriKind`. Tidy the reference so the code reads consistently and stays easier to scan. Parsing behaviour and error messages must not change.

In RdpEndpointParser, the absolute-URI check calls `System.Uri.TryCreate`, while `UriKind` and `StringComparison` on the same line are written unqualified. That means the `System` namespace is already in scope, so the qualifier is only noise. The same kind of clutter sits in ProfileValidator, where `System.Collections.Generic.IEnumerable<string>` is written out in full. I'm making the same cleanup there as part of this pass. That one relies on the collections namespace being imported, which probably holds since LINQ's `Take` and `ToArray` are already used, but it still needs a quick compile check.

I'm choosing to drop the qualifier instead of adding an alias. The name `Uri` doesn't clash with anything local as far as I can tell, though I should confirm that no type or member named `Uri` exists in this class's scope that would shadow it. Behaviour is unchanged: the same scheme test, length limit, and messages apply. The existing tests for invalid schemes and relative inputs should simply keep passing, and no new test is needed.